When two different wires on the same page end up with the same wire number, the numbering tool merges them into one entry, and they share a single number symbol. One wire then shows no number, or the symbol is placed or updated for the wrong wire. Each wire on a page should keep its own entry and its own number symbol, even when its number matches another wire's. Elements of one wire on a page should still share a single entry and a single symbol.

Today each page's PageWireNo holds DictWireNoElement, a dictionary keyed by wire number. The doc comment says this outright: elements from different wires that resolve to the same number on one page are merged into a single entry and share one number symbol. In the per-wire processing, CreateWireNoElement is called with the number as the key. That is wrkWireNumber when the existing symbol yields one (zero or more), and otherwise the computed wireNumber. So two distinct wires with equal numbers on a page land in the same PageWireNoElement. That is the cause of the shared-symbol problem.

I don't want to change the dictionary's type or add a composite key. Instead I key it by an identity that is unique per processed wire. I add an int wireKeyCounter field on the class and take wireKey = wireKeyCounter++ once at the start of each wire's handling. I pass wireKey to CreateWireNoElement in both branches. The actual number is then no longer carried by the key, so I assign wrkWireNo.WireNumber explicitly: wrkWireNumber in the first branch and wireNumber in the second. This assumes PageWireNoElement has a settable WireNumber and that CreateWireNoElement only uses its int argument as the key. I still need to check that, and check any other spot that reads the dictionary key as a number. Because one key is taken per wire, several elements of the same wire on one page still reuse one entry. I also rewrite the doc comment to describe per-wire keying.

Edge cases: the counter is never reset, which is fine as long as keys only need to be unique within one run. Other call sites that index DictWireNoElement by number, if any, would break and probably need a look. A test should put two wires with the same number on one page and assert two entries with two symbols and correct WireNumber values. It should also assert that one wire with several elements on a page yields exactly one entry.